The gateway service can read a gateway's saved location, but it cannot set one or clear it. The map page for the hub location therefore has no way to save a picked spot or delete the stored one, and sunrise and sunset rules need that location. Home screens for virtual homes (create and delete) also need a way to send cloud-side requests through the same service.

Right now the service exposes GetGatewayLocationAsync. It goes through GatewayActionAsync with "geofence"/"get_location", the SelectedGatewayId, and an empty params list. Nothing writes or removes the location, so the map page's Save and Remove commands have nothing to call. I'll add SetGatewayLocationAsync, which takes latitude and longitude, and RemoveGatewayLocationAsync. Both reuse GatewayActionAsync with "set_location" and "remove_location" in the same "geofence" scope, so they follow the existing get path. Set sends a single-element list of Location. Remove sends an empty object list, as get does. Both act on SelectedGatewayId. That means the selected gateway must be the right one when the page saves, and that is worth checking.

The virtual_gateway create and delete calls are not gateway actions. They are plain backend requests, so CloudActionAsync wraps SendAsync with a BackendRequest. It returns EmailNotificationResponse because the data is whatever the backend answers. The interface needs all three signatures too. Tests should pin that set builds one Location with the exact coordinates, that both methods use "geofence" and the expected action name, and that CloudActionAsync forwards the request unchanged.